Our test helpers for dealing with dialogs, CloseForm and AnswerPrompt, each carry their own copy of the same wait-and-retry loop. They poll the open forms, act on the matching one on its own thread, and retry when the action is lost because the form has not started its loop yet. The copies have already drifted: only CloseForm checks every visible form and explains why it retries. I want both helpers to share one waiting behaviour, so a fix made to it reaches both. Their callers must see no change in what they return.

CloseForm polls up to 100 times with a 100 ms sleep. On each pass it snapshots the visible forms in Application.OpenForms. For each form it builds a text from the caption, the values of the form's private string fields and the text of its controls. If that text contains the search string, it invokes Close on the form's thread, sleeps, and returns the text once the form has left OpenForms. Otherwise it keeps going, and it returns null when it runs out of passes. AnswerPrompt follows the same outer loop. Each pass it takes only the first visible form whose caption equals the given caption, fills the single TextBox, clicks the single Button through Invoke, and returns once that form is gone. It returns nothing at all if the prompt never closes.

The real problem is the duplication. The retry exists because an action sent to a form before its message loop runs can be lost, and that reasoning is written down only in CloseForm. I plan to pull the loop into one private helper that takes two delegates. The first, a match function, gets a form and returns a string, or null for no match. The second, an act, runs on the form's thread. The helper returns the match's string once the form is gone, or null. Having match return a string instead of a bool lets CloseForm keep returning its collected texts, and AnswerPrompt can just return the caption and ignore the result. I could instead pass a predicate and have CloseForm rebuild the texts afterwards. That would compute them twice and could disagree if a field changes in between.

There is one behaviour change, and I think it is an improvement. AnswerPrompt will now look at every visible form with the caption instead of only the first. So if two forms share a caption and the first refuses to close, the second still gets answered. The 100-pass limit, the 100 ms sleeps, the Invoke on the form's thread and the check against OpenForms all stay as they are. A form that closes between the snapshot and the Invoke is handled no better or worse than before, and it probably still deserves a look. Because the act may run more than once on a stubborn form, AnswerPrompt may set the text and click repeatedly. That is harmless for a simple prompt.

Tests should pin down the following. CloseForm still returns the combined texts when a dialog matches on a private string field, and null when nothing matches. AnswerPrompt still fills in and submits a prompt that appears a little after the call. Both still work when the form shows up just before its message loop starts.